When a USB address is given as a shortened serial number, such as SN5700000 while the instrument is SN57000001, the tool can connect to the wrong instrument. An address should match only a whole field of the resource string. A near-match should fail with the normal "Unable to connect" message, so firmware never goes to an unintended device.

Today the VISA connect code walks the resource list and opens the first resource whose string contains the descriptor. It uses a plain substring check. So "SN5700000" matches a resource carrying "SN57000001", and "GPIB0::2" would match "GPIB0::22". I'll wrap both the resource string and the descriptor in "::" before comparing. That way only whole "::" fields, such as a complete serial number, can match. Both places in ConnectVISA that do the check need the same comparison. Exact string equality would be too strict, because users pass just the serial number and not the full resource string.

The command-line test should pin this down. It already runs "SN57000001" with a missing file and "SN99999999" as an unknown device. I'll add a run with "SN5700000", a prefix of the existing serial. That run must print "Unable to connect to SN5700000." and must not connect. I'll keep its expected message in the same position in the messages array as its run.